A remote FPGA download that fails during start, after it has already connected, leaves the link connected. The next attempt is then refused because the link is still connected. Every failed start should release the link it opened. A start that is refused because another download is still running should only report the error, without disturbing that download.

Right now `_API` is set only after `Connect` succeeds and after `SendQuerySync` on `_VerifySingleAACommClient` returns. Any exception thrown between those points goes to the catch block, which runs `EndProcess`. But `EndProcess` disconnects through `_API`, which still points at whatever it held before, or at nothing. So a single-user refusal, or boot mode detected after connecting, leaves `api` connected and the next start is refused. The fix is to assign `_API = api` just before `Connect`. That way `EndProcess` always closes the link this start opened. Calling `api.Disconnect` inside the catch would also work, but it would duplicate the cleanup that `EndProcess` already centralises.

Moving the assignment early brings in one edge case. If a download is already running, `_InProgress` is true, and running `EndProcess` would clear the flag and disconnect the live download. In that case the catch should only invoke `OnProcessEnded` with the message. I should check that whatever refuses a concurrent start does so before it could disturb the running download's state. The header comment also needs updating. A test should start with a refusal after connecting, then start again and check that the second attempt is not refused as already connected.